The CDA header accessors, GetCDAHeaderData and SetCDAHeaderData, are hard to read. Their local XmlNode variables are named xn, xn1 through xn6, which says nothing about what each node is. In the removal branch, a parent node is also held in a throwaway variable. I want this code cleaned up so a reader can follow which node is a template path and which is a node in the document. This is a readability cleanup only, so behaviour must not change.

Both accessors follow the same pattern. They ask _cdaTemplate for an XPath, held as a node whose Value is the path. Then they use _xmlManager to select the matching node in _xmlCDADocument, and either read its Value or assign it. When SetCDAHeaderData gets an empty value, it first tries GetCDAHeaderRemovePath. If that returns a node, it selects the target, takes its ParentNode into a separate variable, and removes the child. Any exception is caught. The cost of the current code is only that xn1 through xn6 hide these roles, so anyone reading has to keep track of which numbered node is which.

I'll rename by role. The template lookups become readPath and removePath, the selected document node becomes valueNode, and the node being deleted becomes removedNode. I'll also call ParentNode.RemoveChild directly instead of keeping the parent in its own variable. The same names can appear in both methods because each is a separate local scope. Inside SetCDAHeaderData, removePath and removedNode live in the inner block, and readPath and valueNode come after it, so nothing clashes. I'm not adding null checks or other changes in the same pass. Mixing behaviour changes into a rename would make it harder to review.

Some edge cases need to stay exactly as they are. A null ParentNode, or a selection that finds nothing, must still fall into the existing catch. Trimming must still happen on both read and write. The early return(true) after a removal must still come first. Other cleanups in the project are going on alongside this one, such as replacing magic column indexes in another file, but they don't affect this file. A test should round-trip a header value through set and get. It should also check that setting an empty value removes the node when a remove path exists.